When worklist data is looked up for a patient, the cached appointment scan currently takes on the details of whatever appointment it reads last, even when that appointment belongs to a different patient. If no cached appointment matches the queried patient, the result ends up with another patient's ID, department and study date, and the later order matching and service request use that wrong ID. The lookup should only ever take data from appointments for the queried patient. If none match, it should keep the patient's own stored data.

The loop over m_ObmelorAppointments converts each non-null entry to a dictionary. Every such entry then overwrites PatientAccountID and worklistResult.PatientStudy.PatientID with its "patientid", and overwrites the department and date fields too. The break happens only once FoundAppointmentData is true, which needs the appointment's patient ID to equal the queried one. So when nothing matches, whatever came last survives. The fallback that follows (an empty responseText sends a request to the service) then passes that foreign patient ID as the account ID and skips the study-date bounds. That is the root of the mix-up.

The smallest fix is to compare patient.PatientID with Appt["patientid"] right after the conversion and skip the entry with continue when they differ. I prefer this to resetting the fields after the loop, because foreign data then never reaches the result at all, and the existing break on FoundAppointmentData still ends the loop at the first match. I use String.Equals so a null on either side does not throw. The comparison is ordinal and case-sensitive, which matches the current equality test as far as I can tell, but that still needs a look. A missing "patientid" key still throws KeyNotFoundException, and the outer handler still sees it as before. The comments describing the loop and the fallback need rewording to say "matched appointment" rather than the last one.

Tests should cover three cases. First, a cache holding only other patients' appointments leaves PatientStudy.PatientID unchanged and FoundAppointmentData false, and the service request then uses the stored study date. Second, a cache where the matching appointment comes after foreign ones yields the matching patient's department and date. Third, a null entry is still skipped.